The column-maintenance helpers in the data table code loop over their rows typed as plain object and then cast each element back to EF5DataRow. This clutters the code and hides intent. Clean it up to read clearly, keeping the behaviour unchanged.

Right now DeleteColumn, AddColumn and InsertColumn each walk _rows with an object loop variable and cast it to EF5DataRow inside the body before calling DeleteColumn, AddColumnToEnd or InsertColumnAt. I am declaring the foreach variable as EF5DataRow instead. The compiler then inserts the same cast per element, so a non-row element still fails with an invalid cast, just as it does now. The calls and their arguments (columnPos, dataType, col.DataType) stay as they are. AddColumn still takes columnName without using it, and I am not changing that here.

The same pattern exists elsewhere. The data set's Clear loops over _tables as object, and the sort comparers carry redundant casts, so I am tidying those in the same pass. In the Int64 comparer, result becomes Int32, which is the return type of CompareTo. No new tests are needed. Existing tests for adding, inserting and deleting columns on populated tables should still pass.